The pixel loops in this image class use inconsistent names for the same thing. Two bitmap-building getters call the column index `v`. The histogram code uses `i` and `i2`. The bitmap setter uses an all-caps local `BMP`. Elsewhere the same class uses `x` and `y`. This makes the coordinate loops harder to read and check against each other. Please make the naming consistent throughout, using the x/y convention and normal local casing, with no change in behaviour.

Today the two getters that build a `Bitmap` from `fastImage` do the same work. They make a new `Bitmap(width, height)` and loop the outer index from 0 to `width` and the inner `y` from 0 to `height`. They read `fastImage[v, y]` and write a grey `Color.FromArgb` pixel. The outer index is named `v`, while the setter right below loops over `x` and `y` with the same bounds. The histogram loops use `i` up to `Width` and `i2` up to `Height`, feeding `get(i, i2)` into `hist`. The setter also names its local `BMP` in capitals, unlike the other locals. Nothing here is wrong in behaviour. The problem is only that a reader has to work out that `v` and `i` mean the column and `i2` means the row.

The fix is a plain rename. `v` becomes `x` in both getters, `i`/`i2` become `x`/`y` in the histogram, and `BMP` becomes `bmp`. I keep the loop order, the bounds (`width`/`height` in the getters, `Width`/`Height` in the histogram) and the index order into `fastImage` and `get` exactly as they are. A rename that swapped an index by accident would quietly transpose the image. So when I edit, I check that every `fastImage[x, y]` and `SetPixel(x, y, ...)` keeps the column first. I am not merging the two duplicate getters or switching to faster pixel access, because that would change more than naming.

All the names are locals, so no callers are affected. I should still check that no outer variable called `x` or `y` is shadowed in those scopes. Existing tests of the bitmap round trip and of the histogram sums (which should equal `Width * Height`) should pass unchanged. A test on a non-square image would catch any accidental transpose.